Several application services carry misspelled or misleading identifiers and log text. In the master contract service, the attachment type localization method takes a parameter spelled `attachmnetTypeId`, both in its implementation and on the service interface. The attachment deletion path loops over vague `ids`/`id` names. Nearby services log under the wrong service name or the wrong entity. Names and log messages should say what they mean, so the code and logs are easier to read and search. No behaviour should change.

Right now `GetAttachmentTypeLocalization` takes `attachmnetTypeId` and uses it in three places: the debug log, the specification lookup in `FindSingleAsync`, and the `NotFoundException` message. The interface declares the same misspelling. In the attachment deletion path, the result of `GetAssetIdByMasterContractId` goes into `ids`, and each element becomes `id` when it is passed to `AssetChangedEvent`. With the neighbouring `ContractChangedEvent(masterContractId)` call right beside it, a generic name like that hides which kind of id it is. I want to rename these to `attachmentTypeId`, `assetIds` and `assetId`. That is a pure rename. The log wording and the exception text stay as they are, and only the interpolated variable name changes.

The interface and the implementation have to be renamed together. In C#, a caller using named arguments binds to the parameter name of whichever type it calls through, so a mismatch would be confusing. Any caller that writes `attachmnetTypeId:` as a named argument would stop compiling. I still need to search for those callers, including in other projects and tests. Positional callers are unaffected. The same cleanup belongs in the landlord, representative, space and space type services: log prefixes that name the wrong service, "clients" or "user" where landlords or representatives are meant, and misspelled parameters such as `assetObjectid` and `representativites`.

Since nothing observable changes, the existing tests should pass unchanged, and I don't need new logic tests. If coverage is thin, two tests would be worth pinning down. First, deleting an attachment publishes one `ContractChangedEvent` plus one `AssetChangedEvent` per asset id the repository returns. Second, `GetAttachmentTypeLocalization` throws `NotFoundException` with both ids in the message when the lookup returns null.